The withdrawal view (NewWithdarwView) wraps almost every FairyGUI lookup in a pointless pair of parentheses before touching a property or event, for example `(UiObjs["btnWD"].asButton).touchable`. That adds noise to code that is already long. It is also inconsistent: other places, such as parts of GameView, write the same access without the parentheses. I want this view and the neighbouring UI views to use the plain, unwrapped form throughout, so the style is uniform and easier to read. Runtime behaviour, text and flow must stay exactly the same.

Throughout NewWithdarwView, a member is reached through a lookup and a FairyGUI conversion property, and that whole chain is wrapped in parentheses before the final member is used. Examples are `(UiObjs["txtHave"].asTextField).text`, `(item.asCom.GetChild("btnGet").asButton).grayed` and `(UiObjs["groupWD"].asGroup).visible`. This happens in OnInit, OnShown, the item renderer, the get and video handlers, ShowGet, ShowWDHint and HideWD, and OnWD together with its wallet callback.

The parentheses do nothing. `asButton`, `asTextField`, `asGroup` and `asCom` are ordinary properties, not C# cast expressions. Member access binds left to right, so `a.b.c` already means `(a.b).c`. The wrapped and unwrapped forms compile to the same calls in the same order. The only cost is visual: the lines are long and the parentheses make readers stop and wonder whether a cast or precedence issue is hiding there.

I am keeping this strictly a readability cleanup. It is tempting to go further while I am here. In ShowGet, `item.asCom.GetChild("btnGet").asButton` is fetched several times in a row, and caching it in a local would be tidier. I am leaving that alone on purpose. Caching changes how many lookups run, and it turns a mechanical edit into one that needs reviewing for behaviour. Stripping the parentheses can be checked line by line just by reading it. The same applies to the repeated "可提现..." format string: pulling it into a helper would be a separate change. Comments, string literals and the existing mix of tabs and spaces stay as they are.

On edge cases, the meaning does not change anywhere. If a conversion property yields null because the child is missing or has another type, the next member access throws in exactly the same place it did before. Evaluation order inside the lambdas passed to ShowVideo and to the wallet request is also unchanged. The `touchable` toggling on btnWD still happens at the same points on every branch: after a failed balance check, inside the wallet response, and on the "already withdrawn today" path. Nothing about when the button comes back to life moves.

For consistency the same sweep should cover the sibling views that use this pattern. These are ObtainView's button and text toggles, GameView's pig progress text, reward text and guide hint text, and MoneyBoxView's loader url in SetButtonNum. In ObtainView's double-reward callback there is a local `golds` that shadows the field and is then copied back through `this.golds`. That can collapse into a direct assignment to the field, since the field ends up with the same value before `txtGet` is set and Refresh runs. I should also look for any other views in the project that still use the wrapped form, so none are left behind.

There is no new logic to unit-test, so the checks are that the project compiles cleanly and that a quick manual pass behaves as before. On the withdrawal panel that means: the list renders with correct level and cash text; a reachable item can be claimed and the balance text updates; the video path updates the progress text and switches the controller back to index 1 once the count is met; and withdrawing below the threshold, above it, and a second time on the same day shows the same tips and leaves the button touchable. A similar smoke check on the reward popup, the game view's pig counter and the money box button confirms the other views.